The local variable names in PageViewTextUserControl's XAML-loading constructor are misleading. The XML reader is called a parser context, and the loaded FlowDocument is called a reader. Anyone reading the code has to work out which object is which. The names should say what each object actually is, with no change in behaviour.

The constructor wraps the XAML string in a StringReader and an XmlTextReader and sets XmlResolver to null. It then passes the reader to XamlReader.Load and casts the result to FlowDocument. The naming is backwards. The XmlTextReader is called parserContext, which suggests the WPF ParserContext type. The resulting FlowDocument is called documentReader, which is easy to confuse with the xamlReader control field it is assigned to. I will rename them to xmlTextReader and document. Those names match the types and leave xamlReader as the only "reader" that is a UI control.

This is a pure rename, so every use has to follow: the resolver assignment, the Load call, the null check, the Document assignment and the final Close. The null-root skip, the ColumnWidth of 800, and the Zoom and ViewingMode read from Setting all stay exactly as they are. The same kind of cleanup applies to other terse names nearby, such as tagVb, l and da. No new test is needed. The existing behaviour of loading a FlowDocument and ignoring a non-FlowDocument root should just keep passing.